The product-database class has its server, port, database, user and password fixed at compile time, so it can only talk to the one configured server. Tests (job 20) need it to reach a throwaway local MariaDB instead, without changing the production defaults.

Today DT_MySQL holds CONST_SERVER, CONST_PORT, CONST_DATABASE, CONST_USER and CONST_PW as private const strings. Nothing outside the class can change them, and the connection is presumably built from them. A test that starts its own MariaDB on 127.0.0.1 at a free port has no way to aim the class at it. I'll turn them into public static strings and keep the same default values, so production behaviour stays as it is while a test can reassign them before connecting.

Passing settings through the constructor would be cleaner, but callers probably construct DT_MySQL in places I'd then have to touch, and the const names are already used internally. Since statics are shared, tests that set them must restore the defaults or run serially. The tests should check that DT_MySQL reads prices and firmware revisions from the temp server once the fields point at its port and credentials.